Text in a document that sets no font-size always comes out at 12pt, whatever default font size the user has chosen in the settings. Unsized text, and em or percentage sizes built on it, should follow the user's chosen default so that the setting actually changes how documents read.

Today the element context carries the parsed root's drawing resources. Formatting hands them over from the document just before it lays out the root. Nothing carries the user's default size along with them. The font-size computation falls back to the parent's size, or without a parent to a fixed medium of 12pt, whenever there is no parent or a value yields no size, so the setting in settings.Font has no effect. I want the root context to hold a default size next to Resources, starting at 12 so that parsing and any code that never sets it behave as before. The formatter assigns settings.Font.Size at the same point where it sets Resources.

Element code then reads the default through Owner2 cast to ElementContext. It passes that to GetFontSize in place of the literal 12, and still uses 12 when the owner is not an ElementContext. Keeping the value on the context avoids threading settings through the parser. It also fits how Resources already flows. Keyword steps are documented as stepping from medium (12pt). I still need to check whether they stay anchored there or follow the new default. Tests should check three cases: an unsized element takes the configured size, an em or percentage child scales from it, and a context that is never set still yields 12.